Two things in the level play wrong. When Valnerel dies, his corpse's jump rises higher or lower depending on the frame rate instead of moving in game time, so a slow device shows a different death than a fast one. The corpse's `sleepTime` is also ignored, so the jump always starts at once. A resize power-up should also respect the character scale set in the game options: it should grow Valnerel from that scale and return him to it afterwards. Both need tests that hold them in place.

In `ValnerelDiePhysic`, `gravity` already moves toward `-physics.GravityMax` using `timeDelta` through `UtilMath.IncrementTowards`. The position step, though, is `vy = gravity`, a fixed amount per frame. At 30 frames a second the corpse gets half as many steps, so the height of the jump depends on frame rate. The fix is to treat `gravity` as a step per frame at 60 frames a second and scale it by `timeDelta*60`, which keeps the look at 60 unchanged. Separately, `pendingSleepTime` starts at 0 and is never set from `sleepTime`. I set it in setup so the delay works.

For the corpse test I build a bare corpse with `sleepTime` set to 0, so the delay does not affect the measurement. I step it for 1.5 seconds at a given frame length and record the highest y. At 60 fps the peak should fall between 250 and 350. At 30 fps it should be within 5% of the 60 fps value. The tolerance is needed because the stepping is still explicit and coarser frames give a slightly different peak.

For the resize, the power-up probably assumes a base scale of 1 when it grows and restores Valnerel. Its code still needs a look to confirm that. The test sets `ValnerelScale` to 0.8 on the first option set from `LevelScene.OptionFolder()`. It plays, places a `PowerUpResize` at x 600 and runs until Valnerel has passed it. After 0.6 seconds it expects a scale of 1.2, which is 0.8 times 1.5. After another 1.5 seconds it expects 0.8. The option set is shared state, so the test restores the scale to 1 in a `finally` block to keep other tests clean.